SQL Insight collection is all-or-nothing across instances. When an agent has several SQL Server elements configured and one of them fails, for example a remote instance that isn't activated or can't be reached, the instances after it are never collected for that cycle. Each instance should be collected on its own, so one bad or inactive instance does not hide data from the healthy ones.

Today `CollectData` wraps the whole `for` loop over `instances` in one try/catch. Any exception for an instance aborts the loop, and the catch only logs "SQLInsightCollectData :: Exception - ..." once, so every later instance is skipped. The fix is to move the try/catch inside the loop body. Each instance then clears `finalData` and `exceptions`, collects, and on failure logs and moves on to the next `instanceNumber`. I could add checks before each risky call instead, but that would not cover exceptions from `ConnectAndCollectData` or `UpdateJobs`. Catching per instance keeps the existing logging and covers everything. A related trap is `DCErrors.Add("Exceptions", exceptions)`. It throws if the key is already there, which probably happens on a second collection cycle when `DCErrors` persists between cycles. Under the per-instance catch it would just log, but it would still block that instance every time. Assigning through the indexer overwrites the entry instead.

The existing test should pin this down. I'll put an extra element, "remote1" with MONKEY "in-0" and no MONITORACTIVATED, ahead of the activated SQLSERVER element "in-1". The existing checks on the second instance must still pass: queries collected, jobs split, query text masked. That proves the second instance is processed when the one before it is not activated.